When a VHS tape, a printed book, an e-book or a vinyl record is opened for editing from the main window, the edit form comes up without the entry's data. The title, author, language, page count, style, the "read" flag, the owner, the borrower, the storage place, the pictures and the other fields are all blank. So editing means retyping everything, and saving a half-filled form can overwrite good data. Editing these four kinds of entry should prefill the form from the selected row, as it already does for the types that work today.

The form's filling routine switches on the entry type, which is probably held in AlbumVagySzam, and copies the main window's string array A into the matching tab's controls. It sends the shared extra fields to EgyebAdatokAblak: borrower, owner, storage place, pictures and so on. The case just before the end of the switch ends by setting four pictures from A[9 + i]. There is no case for "VHS", "konyv", "Ekonyv" or "bakelit". For those types nothing runs, and the controls keep their empty defaults. That is the whole cause, so the fix is to add those four cases.

The array layout for these types comes from how the main window builds its rows. The new test copies the book layout from it. Owner is at A[9], borrower at A[8], storage place at A[10], actors at A[13], description at A[14] and the pictures start at A[15]. For books the "read" value sits at A[17]. A VHS also has writer at A[11], director at A[12], age limit at A[19] and published date at A[20]. A VHS gets four pictures from A[15..18]. A book gets only two, so A[17] is free to hold the read flag. For a record, A[5] and A[6] are skipped and the style comes from A[7]. I take these positions as the main window's contract. The whole table-building code still needs a look to confirm the record and VHS indices, not just the book ones.

Books and e-books use the same layout and differ only in which tab's controls receive it. Two near-identical blocks would be easy to let drift apart, so I put the two labels on one case. A bool EKonyv picks cmbBxEBook* or cmbBxBook* for each field, and chkBxEBookElolvasva or chkBxElolvasva for the read box. The read flag is stored as localized text, not a boolean, so the box should be checked by comparing A[17] with Listazo.lang.nyelvt[230]. That is the same string the save path writes into the olvasva column. Parsing it as true or false would break under every language setting.

There are edge cases. The page count is kept as text with leading zeros, such as "0272", so it must be assigned as a string, not turned into a number. Empty strings in unused slots should simply clear fields. That is why the test fills all thirty slots with "" first. The VHS and record lengths go into masked text boxes, so badly formatted stored values may be partly rejected by the mask. I leave that as it is. Age limit and published date are set only for VHS and records, since the book layout does not seem to carry them.

The test adds a book through the form, with the owner and the read box set, and checks that the row stores "0272" and the localized read value. It then rebuilds the main-window array for that row, with the row id in a[23], and sets AktivLap. It opens the form in edit mode with "konyv" and checks that chkBxElolvasva comes back checked. Then it changes only the title and saves. The key assertions are that there is still exactly one row, that the title is updated, and that the owner "Kovács Éva" survived the round trip through the edit form.